The pages under the Elevamobile namespace still reach the business-logic layer through a bare `BL` reference (and, in some pages, through `SystemUtility` or `Client` directly). The app now exposes that layer only as `App.BL`. Until every page uses that single entry point, these pages are out of step with the rest of the app, and label lookups, the logged-in user's companies and service calls can fail to build or can resolve against the wrong object. The installation cell in particular needs this fixed.

In this installation cell, three things depend on `BL`. It finds the logged-in user's company whose `Codice` matches `ImpiantiItems.CompanyCode`. It builds the localized "Impianto: " line, which carries the code, address, postcode, town and province. It builds the " Ditta: " line, which carries the company name and code. The business logic is now reached as `App.BL`, so the cell should use that path too. The sibling pages are changing the same way: the customer cell, the suspension-notes modal, and the nearby-installations page, which currently calls `SystemUtility` and `Client` directly.

The smallest faithful fix is to qualify each access with `App.` and leave the behaviour alone. The same lookup keys ("lbImpianto", "lblCliente") and fallback strings stay. The string concatenation stays, and so do the font sizes and layout options. I could give the cell a local reference to the business layer, but routing every page through the one shared `App.BL` keeps them consistent. The other affected pages need the same treatment. I still need to search the project for any unqualified `BL.`, `SystemUtility.` or `Client.` use in these pages.

One edge case I am noting rather than fixing is the one the existing comment already warns about. If no company in `ListCompany` matches the plant's `CompanyCode`, `FirstOrDefault` returns null, and reading `azi.RagioneSociale` would throw. The `Stato` label also still renders empty at this point. A test should check two things. With a matching company, the cell shows text such as "Impianto: A12 Via Roma 1-20100 Milano (MI)", and the Ditta line shows the name and code. The labels should also come from the same `App.BL` instance that holds the logged-in user.